Tapping a push notification sometimes fails to open the right page. If the target URL contains braces, as in `?tab={1}`, the web view never loads it. If the URL contains commas, as in `?items=1,2`, the link gets cut off. The back button can also crash when the web view has no URL yet. The press-back-twice-to-exit count carries over stale presses. The web view's app cache path is built wrong.

Notification links and deep links should open exactly the URL that was sent. Back navigation should be robust, and the related version check and date handling should behave the same in every locale.

The renderer passes `Element.Uri` through `string.Format` before both `Control.LoadUrl` and the log line. `Format` treats the URL as a format string, so a URL with `{1}` and no arguments throws instead of loading. Nothing needs formatting here, so I pass the string through unchanged. The same problem exists where other code builds URLs with `string.Format`. Those builders are being reworked too: the navigation URL builder stops using `Format`, and they escape the query values, including the base64 `appurl`, because base64 can contain `+`, `/` and `=`.

The push-notification branch splits `eventType.ToString()` on every comma. The notification URL probably sits in the second element, so a URL like `items=1,2` gets chopped. Limiting the split to two parts keeps everything after the first comma together. I prefer that to changing the separator, since the sender's format probably stays as it is.

In `GoBack`, `Control.Url.Contains` dereferences a URL that can be null before any page has loaded. With a null-conditional call compared to `true`, a null URL simply fails both the home and menu checks and falls through to the remaining handling. The second `Contains("/menu/")` check is only reached once the first has succeeded, so it is safe as written.

`count` drives the double-back-to-exit behaviour, but nothing resets it when some other event comes through the final else branch. A press made long ago could combine with a later one and kill the process. I reset it to zero at the top of that branch. The cache path was prefixing `"/data/data/"` to `CacheDir.Path`, which is already absolute, so I use `CacheDir.Path` directly.

Outside this file, the version check used `Convert.ToDouble`, which cannot order "1.0.1" against "1.0". Comparing `Version` values, padding single-component strings with ".0", handles that. The check's swallowed exception should now be logged. `ConvertToLocaleDateTime` must format with the invariant culture before parsing it back, or en-GB would swap the day and month.

Tests should cover these points:
- Launching with `order-tracking/42?tab={1}` sets exactly that URL.
- A new intent with `?items=1,2` loads it intact with the auth header.
- The query string of the navigation URL round-trips `pnType`, `returnUrl` and `multicastId`.
- Unescaping `appurl` decodes back to the device-info JSON.
- Version "1.0.1" counts as newer than "1.0".
- A March 4 date survives en-GB.